The lamp post shader does nothing. The lamp post sprite appears as a plain texture, and its custom effect pass never affects it. The lamp post should render through LampPostEffect, so the scene's lighting looks as the effect intends.

Right now the lamp post is drawn in its own SpriteBatch block. That block begins with AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None, then calls LampPostEffect.Begin() and the first pass's Begin(), then calls Draw. The comment above it claims Deferred makes the draw happen while the pass is active, but that is backwards. Deferred only queues sprites and submits them when End is called. The real GPU draw therefore probably happens after the pass has ended, or after SpriteBatch has reset its own shader state, so the effect is lost. Immediate mode sets the device state at Begin and issues each Draw straight away, so the sprite is rasterised while the pass's shader is bound. The blend mode and SaveStateMode stay as they are.

Rearranging the End calls under Deferred would be fragile, because SpriteBatch applies its own state when it flushes. Switching the sort mode is the simplest fix. The same mistake probably sits in other effect-driven batches, such as the city lights, the main menu background, the additive light layer and the player glow, so those need the same fix. The comment also has to be corrected so it stops repeating the wrong claim. Shader output is hard to assert in a unit test. I expect a visual check to confirm that the lamp post now shows the effect.